When a program includes a wrist-head sphere teach-in, a run never finishes it. The feature stays Pending for the whole run and holds the run there, so anything after it is never measured. The only way to keep a sample program runnable today is to teach the wrist feature after the run. That hides the problem and leaves the feature unusable in a real program. A run should measure the taught sphere the way an ordinary sphere teach-in does, around its nominal center, report it Done with its result rows, and continue to the next feature.

Today the wrist teach-in's Compute only does work in the learning path. It has two steps. Step 11 calls Learn(12), which estimates the center and queues four equator hits. Step 12 fits a circle to those hits, stores a line through its center, and intersects the two newest lines. m_lineRecords carries those lines from pass to pass, which is why the wrist has to be turned between passes to get a 3D center. Outside that branch, `ret` is probably never set to true. When the runner calls Compute during a run, the feature therefore never reports done, stays Pending, and keeps the run waiting. The existing test works around this: its own comment says the wrist teach-in is taught after the run because "a run holds it at Pending".

The feature is a sphere teach-in underneath, and the base class already knows how to measure a sphere on a run. It queues its points around the nominal center and fits a sphere to them. So the smallest correct fix is an else branch that hands a run to `base.Compute(learning)`. I could instead replay the two-line intersection during the run. But that needs the wrist turned between passes, which a run has no reason to do, and the base fit around the nominal center gives a proper 3D answer in one go. I also need to check that the base class's run queue is what actually gets measured for this type. If the derived class overrides queuing for learning only, that should hold, but I still want to confirm it. I'll add a line to the file's header comment saying a run measures the sphere as its base class does.

The test moves the wrist teach-in ahead of the run, in the same place the sphere teach-in already sits. Before it I teach a Clearance_Plane at 30,40,40, so the run's approach stays above the sphere's top and its prehit. The two learn steps keep their existing assertions: at A0 the center comes back as 50, -40, -Infinity because Z is still open, and after turning to A90 and probing from -Y it is 50, -40, 12.5. Those learn-time results must not change, because the learning path is left alone.

The run assertions are the part that matters. Checking for the text "Done" is too weak, because a feature can print Done without any rows. Only a measured feature prints rows. So for the wrist feature I match "WristHeadTeachInTool Done" followed by a line starting with AXIS. The pattern then requires CENTER 50.0000 -40.0000 12.5000 before any following "[result" line, which keeps the center tied to this feature's own block. The sphere teach-in's assertion gets the same treatment: Done followed by an AXIS row, instead of a bare Contains. The existing checks still have to hold with the wrist feature in front: the CANCELLED rotary and flat results, the rotation-angle-from-plane CANCELLED line, and the XML and program output after the run.

One edge to watch is that the run reports the base class's fitted center, not the learned line intersection. For the test geometry both should land on 50, -40, 12.5. On a real machine they may differ slightly, and that is expected.

Finally, the summary comment on the test method should say that a run now measures the wrist teach-in and goes on. The old trailing block that taught it after the run goes away, since it only existed to dodge the Pending hold.